Several menu flows misbehave. On the Title screen, the option button fires even when the finger slides off it before lifting, and the lift also gets read as a tap elsewhere. A player whose saved ID has best times on the server does not get those times copied locally when leaving the title. When the ranking fetch fails on stage select, the player should be told and still be able to challenge the stage. Most importantly, asking the server again while an earlier request with the same php name is in flight is silently dropped, so stale data, such as another stage's ranking, can appear.

Right now `ConnectManager.Request` calls `CheckFinish(php)` and then returns early if `requestList` still holds an entry for that php name. So while one request is under way, a second one with the same name is dropped. The existing test `ConnectHandsEachAnswerAndEachFailureOnce` relies on this: it posts `regist.php` twice and checks that `get_id_data.php` for id 2 comes back empty. For registration that is harmless. For `get_ranking.php` it is wrong. If the player opens stage 1 and then stage 2 quickly, the stage 2 request is thrown away and the stage 1 answer is handed on as though it were the one they asked for.

I want the newest request to win. `Request` should drop any unread response and any recorded failure for that php, then put a new task into `requestList[php]`. I considered queueing requests, or keeping the first and delivering answers in order. Both would hand screens answers they no longer want. Cancelling the `HttpClient` call is another option, but simply replacing the stored task is enough as long as the orphaned task can never surface. I still need to check that `CheckFinish` only looks at the task currently in `requestList` and never at an earlier one. The class summary also has to change, since it currently promises one request under way per php name.

The test therefore becomes `ConnectHandsTheNewestAnswerAndEachFailureOnce`. It registers Bob and Carol, gives id 1 a stage 1 score of 80 and id 2 a stage 2 score of 70, then requests the ranking for stage 1 and stage 2 back to back. The first answer must start with "Carol", which means the stage 2 ranking arrived. Row 5 must be empty. After a short sleep, `GetResponse` must still return null, so the older stage 1 answer does not arrive late. The failure half of the test still uses the `regist.php` form against a dead port, so I move that form declaration down to where it is used.

The button problem sits in `SimpleButton`. It takes the finger's phase directly, so `Ended` counts as a press wherever the finger is lifted. When the phase is `Ended` and `CheckMyInPos(touch.position)` is false, I turn it into `Canceled`. The finger is then still released by the existing Ended/Canceled branch, but no action follows. The title test covers two cases. First, a normal tap on "OptionButton" opens `optionWindow` without any "se ButtonAction" sound. Second, a finger goes down on the option button at 1210,650, moves to 640,400 and lifts there. The option window must stay closed and the ButtonEnter sound count must not rise. The scene still reaches StageSelect, which probably comes from the title's own tap handling rather than from the button.

Two more title and stage-select tests pin down behaviour I still need to confirm in the scene code. First, with id 1 holding a stage 2 score of 42.5 on the server, tapping through the title must leave `SaveManager.LoadBestTime(2)` at 42.5. Second, with the server unreachable, opening "Stage1/Open" must show a dialog titled "ランキング取得通信失敗通知". After DialogOK, "Challenge" must still load Stage1, so a failed ranking fetch must not block play.

Some stage tests also depend on the replace semantics. A failed hi-score send offers a retry dialog, and tapping DialogYes repeats the same php. With the failure entry cleared on each new request, that retry gets a clean slate instead of reporting the old failure again. Those tests also cover a slower finish keeping the best time and clearing an earlier stage without lowering progress.